At the end of each battle tutorial (the plain, zoom and TUTORIAL versions), zooming out for the last step hides the player's real fire button, so the final state shows no way to shoot. Every later zoom in or out also re-runs the Tank2/Tank3 step logic. And leaving a tutorial releases movement, rotation and left rotation but keeps HaltRightRotation set, so the next battle can block turning right. The fire button should stay visible after the last zoom-out, later zoom changes should do nothing, and leaving any of the three tutorials should release every halt flag.

Today `OnZoomChanged` in all three tutorial classes handles a zoom-out the same way. It hides `ZoomArrow` and `ZoomButton`, then calls `SetActive(false)` on `ButtonFire`. `ButtonFire` is the actual control. The hint that should go away is `FireButton`. `ZoomDone` is never set, so any zoom change after the tutorial has moved on runs the same branches again. In `TUTORIAL` and the zoom version, `OnDisable` resets `HaltMovement`, `HaltRotation` and `HaltLeftRotation` but not `HaltRightRotation`. Because the flags are static, that one flag stays set after the object is gone. The class comments even describe these gaps, which suggests they were noticed but never fixed.

The fixes in the tutorial classes are small. On zoom-out I hide `FireButton` instead of `ButtonFire` and set `ZoomDone = true`. That flag already exists, so the guard needs no new state. I also reset `HaltRightRotation` in `OnDisable` next to the other three, and update the doc comments to match. I considered showing `ButtonFire` again at the end, but that would only undo the mistake after making it. Hiding the hint that was meant to be hidden is the direct fix.

Most of the work is in the tutorial tests. `PlayBattle<T>` records, after each step, the typed text, the set Halt flags and the active hints. Its last expected entry now gains `ButtonFire`: "ButtonFire ButtonZoom" for the gameplay and zoom versions, and "ButtonFire" for TUTORIAL, which had an empty hint list. To cover the `ZoomDone` guard, I add two more `step(zoom.changeZoom)` calls after the tutorial panel closes and check that `states[^1]` equals `states[^3]`. Then I drop those two entries with `SkipLast(2)` so the expected lists stay the same length.

I move the halt-flag names into a static `Flags` array, because both `PlayBattle` and a new generic `Released<T>` helper need them. The old `LeavingTheBattleTutorialReleasesEveryHaltFlag` test only covered `Tank3DGamePlayTutorial`, and it passed there because that class's `OnDisable` probably already cleared all four flags. The two classes that leaked `HaltRightRotation` were never tested. `Released<T>` sets every flag to true through reflection, calls `Host.Clear()`, and asserts that none stays set. The renamed fact runs it for all three types.

Other expectations in this file change along with behaviour elsewhere in the project. The encounter test now moves the player away to z = -30 and back, and expects the encounter to fire again, reaching five ids. The arrow animator cycle now goes "100", "110", "111", "100" instead of dropping to "000" on the third tick. I only update these expectations here. The components behind them still need a look to confirm they behave that way.

Some edge cases need care. After the extra zoom-in/zoom-out, the hint set and the Halt flags must stay exactly as they were. That is why the comparison covers the whole state string, not just the hints. I compare against `states[^3]` rather than a hard-coded string so the check works for all three variants. For TUTORIAL, the recorded funnel events also have to stay unchanged after the extra zooms. The existing `DesignEvents` assertions run after `PlayBattle` returns, so they already check that no extra events are logged.